In the OAuth panel, refreshing a token leaves the token preview and token status text stale until something else updates them. Clearing the token also does not stop the REST client from sending the old token, so requests keep their Authorization header. The panel's text and the requests sent should match the current token.

On a successful refresh, the panel raises change notifications for IsTokenValid, IsTokenExpired and TokenExpirationMessage, and it re-evaluates RefreshTokenCommand. It does not notify for TokenStatusMessage or TokenPreview, yet both probably read the same token state, so bound text lags behind. I add those two notifications to the same block. That is a smaller fix than restructuring the property setters.

The clear path sets OAuthConfig.TokenExpiresAt to UtcNow, pushes OAuthConfig into _testSuite and resets the error state, but it never touches _rest. The client keeps whatever token it was given last and keeps sending it. I call _rest.SetOAuthToken(string.Empty) there, because the client sends no Authorization header for an empty token.

The test should execute RefreshTokenCommand and assert that TokenPreview and TokenStatusMessage appear among the raised property names. It should then execute ClearTokenCommand, call the API, and assert that the recorded request has no Authorization header.